In RefreshPropertyNames, the array of combo box items built from the column field info has a meaningless name, ddd. Anyone reading or maintaining the code has to work out what it holds. Give it a descriptive name, with no change in behavior.

RefreshPropertyNames projects each key of _columns into an ImageComboBoxItem. The key's DisplayText becomes the Description and the field info itself becomes the Value. It collects these into an array called ddd, clears the items of both cmbGraphName and cmbWhereGraphName, and adds that same array to each. The logic is fine, but the name says nothing about what it holds. That matters here because one array feeds two combos, and a reader should see at a glance that both are filled from the same field list.

I'll rename the local to fieldItems and update its two uses in the AddRange calls. The variable is local to this method, so nothing else needs to change. The later check on _columns.Keys.Count and everything after it are untouched. A pure rename can't alter behavior. A build, plus a quick check that both combos still list the same fields, is enough verification.